When a team enters its shared copy, each member's client runs the copy as if alone. Every client drives its own monsters, no client sees the other members, and nothing marks the copy as a shared room. The team's copy should be a room shared with its members. Only the leader should decide the monsters, the other members should be listed, and leaving the copy should leave that room.

Today, on MultiCopy_Start, CopyManager hides the UI and calls EnterCopy(m_nMultiGameCopyID). MultiplayManager is never told about it, so its room info, IsMaster and MembersInRoom stay as they were. MonsterCreator always calls SetMasterMonster(true, ...), which means every client runs every monster's AI. BackToCity resets the challenge state but leaves the room state alone, so a later solo copy could still look like a shared one.

My plan is to reuse MultiplayManager rather than add a second team-room model in CopyManager. Before entering, I set IsMaster by comparing m_nMultiGameLeaderID to the hero's RoleID. I also call SetRoomInfo with the copy id, the copy's name and SCENETYPE_MULTI_COPY, so Game.IsMultiCopy becomes true. MonsterCreator can then make a monster master only when the game is not in a multi copy or this client is the room's master. ReadMultiTeam fills MembersInRoom, leaving out the hero. When the hero leaves the team, OnMultiCopyLeftReply clears those members. BackToCity calls a new LeaveRoom, which clears the members, drops the master flag and goes back to the main scene type. A test should check that the leader is master, that monster sync events are sent, that the mate's row shows "Mate" and "Lv.12", and that BackToCity leaves the room empty and no longer a multi copy.